The service-layer wrappers no longer compile. Their properties expose service-layer supplier and invoice enums, but they return the business-layer entity's enum values directly. Those values are now their own types and do not convert implicitly. The build needs to work again, and the values callers see must stay the same.

In this file, SlQvStockRoomShipment exposes FederalSunshineReportingClasification and ApprovalStatus typed as the enums nested in SlSupplier, and each one just returns this.Target's property. The business-layer side now evidently declares its own enums for these, apparently nested in Supplier, judging by the casts in the sibling files. C# has no implicit conversion between two distinct enum types, so returning the target's value as-is no longer compiles. The XML comment says ApprovalStatus uses the same enum type as SlSupplier so the two can be compared directly. That promise still holds for the service-layer type the property returns.

My fix is an explicit cast to the SlSupplier enum in each getter. That matches what the related query objects and SlSupplier itself do. A cast assumes the two enums share underlying numeric values. It does not map by name, so I still need to check that the members line up. If they don't, a value-by-value mapping would be needed instead. A test should check that every business-layer member maps to the service-layer member with the same name.